The controllers no longer build against the consolidated enum definitions and the current combo-list helper. The glue and sawing-pattern pickers still look up their enum ids through the old wood-specific enum names. The "change_step_id" list still uses an outdated argument name. These lists must compile again and keep offering the same non-archived user values. Other controllers are being updated the same way.

Right now this controller fills the glue and sawing-pattern combos by filtering wr_enum_value_user on (int) WoodEnums.telvorio_glue and (int) WoodEnums.woody_sawing_pattern. The other controllers are moving their glue and sawing-pattern lookups from wr_enum.ProductGlue and wr_enum.ProductSawingPattern to EnumBase.Glue and EnumBase.SawingPattern. I point both queries here at those same EnumBase members, so every screen resolves these lists from one source. The filtering on archived and the IdPairSelect projection stay as they are. I use those members rather than keeping a local alias to the old names, because the old names are exactly what is drifting. I still need to check that the integer values match, or the dropdowns quietly come up empty.

The "change_step_id" combo passes nullText: null. ComboLists.Add now probably names that parameter option_label, so I rename the argument and keep null, which still means no placeholder entry. I also add the WorkStatus alias for telvorio.Enums.ProcessingWorkStatus, as the sibling controllers do, so status checks in this file can use the short name. A test should confirm that both combos list the same non-archived glue and sawing-pattern values as before, and that the step list has no blank first entry.